The media layout dialog still builds against the old CslPrintDriver3 print-driver interface. The rest of the application is moving to the NorteRo driver types, and that interface renames some values. Roller devices are now called Capstan. The metric unit is now UnitMM. Until this form uses the new types it will not compile alongside the updated shared layout struct, whose Unit and dType fields now use NorteRo types. The form should keep its existing behaviour under the new interface: media length and width derivation, margin enabling, the preview image choice, and metric/inch conversions for each device type.

This form reads `_dLayout.dType` and `_dLayout.Unit` all over the place. Device type drives a lot of behaviour. It selects the preview `imageIndex`. It decides which margin text boxes are enabled. It sets what `txtMediaLength` shows. It also controls whether media length and width come from the raster file header: when the type is Roller and the header has non-zero media height and width, both are derived from the header. Unit drives every conversion, checked repeatedly with the pattern `unit == CslPrintDriver3.DrvUserUnit.CM`, where the CM value divides input by 25.4 before scaling. All of this is written against the CslPrintDriver3 namespace.

The layout struct that `_dLayout` comes from now declares `Unit` and `dType` as `NorteRo.DrvUserUnit` and `NorteRo.DrvDeviceType`, and the event handlers there are wired through NorteRo too. If I keep comparing against CslPrintDriver3 enums, the comparisons no longer type-check. The fix is to switch the `using` directive to `Zalnoro.Rps2.NorteRo` and requalify every enum reference. That includes the switch cases, the cast in the unit combo handler (`(NorteRo.DrvUserUnit)cboSelectUnits.SelectedIndex`), the local `unit` variable, and the one fully qualified `Zalnoro.Rps2.CslPrintDriver3.DrvDeviceType.Roller` reference.

The naming is where I have to be careful. The NorteRo enum has `Capstan` where the old one had `Roller`, so every Roller branch maps to Capstan: header-based media sizing, imageIndex 2, the margin rules tagged 8100-5850, and the media length display. `MixedRollerSheet`, `Thermal` and `Unknown` keep their names. For units, the other screens in this migration map both `Milimeter` and `enUnitMetric` to `UnitMM`, and `enUnitInch` to `UnitInch`. So here `CM` becomes `UnitMM`. The arithmetic after each check stays as it is: divide by 25.4, and in some branches scale by 10000. It is odd that a value once named CM is being divided by 25.4 at all. I'm not changing that math, only the enum names.

I could alias the old namespace or keep a compatibility enum, but the other screens are plainly doing a direct rename. A shim would keep two parallel type systems alive just for this file. Full qualification as `NorteRo.X` matches the style already in the file and in the struct.

One edge case is the unit combo cast. It converts `SelectedIndex` straight into the enum, and the guard compares `cboSelectUnits.SelectedIndex` against `(int)_dLayout.Unit`. That only works if NorteRo's `DrvUserUnit` numbering matches the combo item order. In the other screen, index 0 maps to `UnitMM` and index 1 to `UnitInch`, which suggests millimetres first. I should still check how this form fills its combo and what NorteRo's underlying values are. Likewise, `PrintDriverObj.IsDrumDevice` and `ToUserUnit` now receive NorteRo values, and I should confirm their signatures accept them. Any files not yet converted will need the same treatment.

For testing, a Capstan layout with non-zero header media dimensions should still derive MediaLength and MediaWidth. It should also disable the right and bottom margins and show imageIndex 2. With the unit set to `UnitMM`, entered widths and lengths should divide by 25.4, and inch input should pass through unchanged. Switching the unit combo should round-trip correctly to the enum and refresh the dimensions. Thermal, MixedRollerSheet and Unknown should keep their existing margin and length behaviour.